The result blob hands stages back as one byte each, so a simulation with more than 255 stages cannot report its stage IDs correctly. Results should return stages as full integers so that any number of stages works. A test should cover the case past 255.

IResultBlob.GetStage currently returns byte[], and the generated class simply returns m_stage as-is. Stage IDs come from IDType<Stage>, which keeps counting past 255, so a byte can't represent them all. I'm changing the interface to int[] and having the generator emit a conversion of m_stage into an int array in block 404. I'm leaving the internal storage type of m_stage alone for now. Whether m_stage can hold large IDs still needs a look, because a conversion on return doesn't help if the stored values are already truncated. Every implementer and caller of GetStage also has to be checked for the new type.

For the test, ResultBlobIsCompiled first registers dummy stages named "PropsTestsStage" + i. It starts at the current IDCount and stops once the count is past 255. That guarantees the generated blob code compiles in a process with more than 255 stages, and the test no longer depends on how many other tests ran before it.